When a car runs out of fuel, players who have bought ad removal ("ADSUNLOCK" set to 1) never get the fuel-over menu. The tractor just freezes with no way forward. When the harvester runs out, the level-failed ad request fires again and again instead of once. The fuel station also opens for anything that touches it, such as an attached plow, and reopens on repeat touches by the car that already used it. Wanted: the fuel-over menu appears for everyone, ads are requested once, and the station opens only for either car, once per visit.

When the first car's fuel runs out, the code makes the body kinematic and then checks `ADSUNLOCK` before anything else. Showing `FuelOverMenu`, enabling `ads_Camera` and `ads`, switching `rccCanvas` to ScreenSpaceCamera, and setting `once` all sit inside that check. So an ad-free player gets a stopped tractor and no menu. I'll swap the two guards. `once` becomes the outer condition, and only the `LanteVexADS.LevelFailedAD()` call stays behind the `ADSUNLOCK` check. The menu, camera and canvas work then run for everyone. In the harvester's branch the menu already shows without any guard, but the ad call has no `once` guard. That branch probably runs every frame, so it keeps asking for the ad. I'll gate it with `!once`, set `once`, and start `FalseOnce()` the same way the first branch does, so the ad is requested once per failure.

The trigger conditions are a precedence bug. `Other.tag == "Player" || Player2 && !isFuelDone` reads as Player tag OR (Player2 object is truthy AND not done). A "Player" collider therefore opens the station even after `isFuelDone`. Any collider at all, such as a plow, opens it whenever `Player2` exists and `isFuelDone` is false. `OnTriggerExit` has the same flaw, so any collider leaving resets `isFuelDone`. I'll compare tags for both "Player" and "Player2", and put `!isFuelDone` outside the OR. Checking tags rather than comparing object references keeps it consistent with how the first car is already matched.

Tests should cover the fuel-over menu and canvas mode with `ADSUNLOCK` at both 0 and 1. They should check that the harvester's empty tank prints "level failed" exactly once. For the station, a plow entering must leave time running. Re-entering after the cross button without an exit must not pause again. After an exit, Player2 entering must pause.